The actor API uses unclear short names such as bda, hl and bbn, so the prop skills and their tests are hard to read. Give these members descriptive names, for example the buff-state check, so each caller says what it asks. Behaviour must not change.

SkillPropTests asserts on hero.bda(ActorBuffState.eAllImmune) twice: once that the hero is all-immune after pressing R, and once that a failed soul-cost click leaves the hero not immune. The name says nothing, which is why I am moving the actor members to readable names across the prop skills. bda becomes HasBuffState, bdb becomes HasDebuffState, hl(ActorDebuffState, bool) becomes SetDebuffState, bbn becomes Blood, and the state-change call becomes ChangeState. I could put readable wrappers next to the old members instead. But that keeps two names for one thing, and the unclear ones would stay in use. A straight rename keeps the call sites unambiguous.

Care is needed because hl is overloaded. On a debuff-state argument it sets state, but on EquipSlot it returns an attack value, so it becomes GetAttackValue. Each overload has to be renamed by what it does. The rename must reach every caller, the tests included, or the build breaks. Other odd names such as le and GridWork.yh stay as they are for now. The existing assertions should pass unchanged under the new names, which shows no behaviour moved.